The login module no longer builds against the current shared enum definitions. It still uses the old member names for the displayer online check status and the check result codes. I want these references brought in line with the names that now exist, without changing behaviour. The prompt should still appear for any non-normal status that has a message, the module should still exit only on the status that calls for it, and offline and failure results should still be reported.

In the result handling after DisplayerOnlineCheck, the code tests result.Bl against BlCode.None to decide whether to show BlMsg. It sets isexit when Bl equals BlCode.Freeze. When there is no network it builds a DisplayerCheckData with DisplayerCheckCode.BreakNetWork and the message "断网状态". The catch block logs the exception and returns DisplayerCheckCode.ParseError with "调用异常:" plus the exception text. The enums now probably use Normal, PromptAndExit, OffLine and Error for these cases. Other files follow the same pattern: FunctionKeys members such as Timing and Upload become DataDown and DataUp, and the Proxy usings become qualified as SmartPosPro.Proxy.

I'm updating the call sites rather than adding alias members to the enums. Aliases would leave two names for one value and blur what each status means. The risk is in the mapping, so I still need to check the enum definitions. None must really correspond to Normal, and Freeze to PromptAndExit, or the prompt and exit logic shifts silently. A test should cover four cases. A non-normal status with a non-blank message shows the prompt. isexit is true only for PromptAndExit. The offline path returns OffLine. An exception returns Error with the "调用异常:" prefix.